Just-in-time recording rules in jitRecording can be listed on the JIT list page, but nothing ever sends the matching showings to a unit's box. A cycle is wanted that runs every so many refreshes and schedules each matched showing on the rule's unit as a one-time record request at the rule's quality. It should log what it scheduled and honor the do-not-record-again list, so rules actually record shows without manual clicks.

The record popup's slot-record handler does all the work inline today. It builds the record request by splicing the quality, formatted as eight hex digits, into positions 48–56 of the slot data. It then formats the http_replay_guide-record_show URL with the unit's IP, issues a GET, and reads the body by ContentLength or through a StreamReader. Success means the body contains "record_result=0x0". The JIT cycle needs exactly this request and this success test. Copying the block a second time would mean two hand-rolled reads and two copies of the splice.

So I'm moving URL building and sending into shared static helpers on WiRNSMain, RecordRequestURL(ip, slotdata, quality) and SendRecordRequest(URL), which returns a bool. The handler keeps its IP lookup, its try block and its two HTML replies. The JIT code, a new partial WiRNSMain, calls the same helpers. The big match query moves out of the JIT list page into JITMatchQuery so the page and the cycle match the same showings. The query also gains jit, quality and jitLimit columns for the cycle to use. The GrowArray read loop probably needn't survive inside the helper. It only has to read the whole body before the substring check.

Tests: the existing DoSlotRecord test must still see the quality spliced as "00000002". A new test runs one JIT cycle using a tiny RefreshInterval and a large JITFactor, and jitRecording gets cleared in the fixture. It should pin down that only the in-window, non-dnra episode reaches the box as a 144-character slot record, and that wirns.jit.log records "Scheduled on Den: Frontline - Votes".